Several UI test classes each keep their own private copy of the code that answers a colour dialog by picking a colour and pressing OK. They also duplicate helpers for opening or reopening analysis views. The copies have already drifted apart. The tests should use one shared way of answering colour dialogs so they stay consistent and easier to maintain.

In this comparer test class, a private AnswerColor starts a 50 ms WinForms Timer. On each tick it checks the dialog's private "form" field and bails out if the form is null or not visible. Once the form shows, it stops and disposes the timer, sets the "selectedColorPanel" BackColor, and clicks "okButton" through PerformClick. The primer and graphic tests carry near copies with small differences. The primer version does not null-check the form. The graphic version sets dialog.Color instead of the panel colour and uses Ui.Click. That drift is the problem.

I'm adding Ui.AnswerColorDialog to the shared Ui helper, built on its WhenShown mechanism. It keeps the null-and-visible check from this file's version and the panel-then-PerformClick approach. Here I delete AnswerColor and call Ui.AnswerColorDialog inside the loop over Orange and Purple. The call is still armed before Ui.Click on "colorButton", so each dialog showing gets answered. Whether WhenShown disposes its timer the way this code did still needs a look. The existing test asserting the chosen colours should keep passing unchanged.